Request bodies that the API client sends as JSON currently carry enum values as numbers. The models' enum converters are meant for System.Text.Json, so Newtonsoft ignores them. Enum properties should be sent by name, so the backend reads them the way the models intend.

Right now ToJsonHttpContent calls JsonConvert.SerializeObject(value) with default settings. Newtonsoft writes every enum as its underlying integer. The models probably mark their enums with System.Text.Json converter attributes to get names, but Newtonsoft does not read those attributes, so outgoing bodies carry numbers. The cleanest fix is at the one place all request content is built: pass a StringEnumConverter to SerializeObject. I prefer that to adding Newtonsoft attributes to every model, which would duplicate the existing annotations and be easy to miss on new enums. I also don't want to switch this helper to System.Text.Json, which could change how other properties serialize.

The converter applies to every enum in every body, so any endpoint that actually expects numeric enums would break. I should check how the backend binds them. Deserialization of responses is a separate path and needs its own look. A comment should explain why Newtonsoft needs the converter here. A test should send a request with an enum field and confirm the backend accepts it by name.